The UEFI boot repair screen in the partition manager still reads disks from the old global disk list and builds its repair request with the old pipe message fields. The rest of the application now keeps disks in the app-wide disk collection and uses the new message format, so this screen no longer fits: it lists disks and EFI partitions from a different source and sends requests the repair service may not read. The screen should list, select, check and repair disks from the shared collection, and send requests in the current format.

Today the view model takes every disk from CommDefine.AllDiskInfos.DiskInfoList. It matches disks by DiskNumber, finds the system disk with IsSystemDisk, reads partitions from PartitionInfoList, and uses DriverLetter as the partition's drive. This happens in several places: the XP lookup by ScanWindowsEdition.StrDiskNumberXP, the list of disks with an EFI partition or the system disk, the refresh of the selected disk, and the check for whether the disk is still present after the repair starts. The repair request sets ModuleIdType, MsgId and Info, and puts the disk number into PartitionNumber. The progress callback reads e.Info. Text comes from Language.GetString.

The cause is that the disk model and message model have moved on. Disks now sit in App.DiskInfoCollection.Disks. A disk is identified by Index, the system disk is Is_system_disk, and partitions live in an ObservableCollection called Partitions. A partition exposes Mount_point. The message carries Module_id, Request_cmd and Data. The model types now supply what this screen relies on. DiskInfo gains IsEFIBootPartExist, computed from Partitions, plus ShowEFICount and DiskSecurityTypes. PartitionInfo gains IsEFIBootPartition and DriverTypeStr. The message gains CallerModule and NextStep. RepairBootPipeMsgSendInfo gains StartupSource, RepairBootType, TargetDrive, SourceDrive, ExternalDiskType and CopyLog beside Disk_number.

I am moving this screen onto those names rather than keeping an adapter back to the old list. Two sources of disks would let the screen show a disk the rest of the app has already rescanned away. The disk number now goes into Disk_number, where it belongs, instead of PartitionNumber. The pipe name is still built from the module id's enum name, now Module_id.ToString(), so the service side still listens under the same name. Clone gives way to DeepCopy, so the worker thread still gets its own copies of the disk and partition. The log line for the selected disk now uses JsonConvert.SerializeObject instead of PartitionConvertHelper. Language.GetString becomes LanguageHelper.GetString.

The edge cases stay as they are. If the selected disk is gone from the collection, the view model builds an empty DiskInfo and assigns a fresh empty Partitions collection, so the EFI partition list comes out empty instead of failing. The refresh before the next step may set SelectDiskInfo to null, so the new GridToLoadingInto returns early when the disk or partition is null. It then runs CanLoadNextPage, CheckSelectedDisk and CheckSelectedPartition before RepairOperate. Hiding the partition from the drive list used to take DriveIndex and now takes Mount_point. Whether ModifyDriverLetterHelper.NotShowPartitonToMy accepts that value still needs a look.

A few members the screen uses also have to exist here: ButtonEnabled, which defaults to true; TouchClearCommand; isPrompt, which starts true so a missing repair service is reported once; BackToMain, which clears SelectPartition and calls MainWindowVM.Instance.GoHome; and ErrorToTip. ErrorToTip stores the code in failCode, sets FailReslut to ErrorCode.Failed_Unkonow and logs the message with the code. TouchClearCommand is get-only, so the constructor probably has to assign it. Any XAML bound to the old disk or partition property names needs checking too.

A test should pin down the request built for a chosen disk and partition. It should carry Module_id RepairUEFIServiceModuleId, Request_cmd 1, Disk_number equal to the disk's Index, TargetDrive equal to the partition's Mount_point, and CallerModule WindowsPartitionMangerModuleId with NextStep false. It should also check that the disk list holds exactly the disks with an EFI partition or Is_system_disk set, and that on XP the disk is found by Index. For progress, a null or empty Data must leave Progress untouched, and valid JSON must update Progress and RepairStage. Finally, ErrorToTip should set failCode to the code it is given, such as 55000.